The bounded buffer's capacity field is named `s_maxBufferSize`, which by the project's convention marks a static member. It is actually a per-instance readonly field. Rename it so the name matches what it is and readers don't assume all buffers share one limit.

In `BoundedBuffer<T>`, the constructor stores `queueLen` into `s_maxBufferSize`. The producer path compares `m_queue.Count >= s_maxBufferSize` inside `lock (m_queue)` to decide whether to wait. The field is a readonly instance field, but its `s_` prefix suggests a static. The neighbouring fields (`m_queue`, `m_consumersWaiting`, `m_producersWaiting`) use `m_`. Someone skimming the wait loop could easily believe every buffer shares a single capacity.

The fix is a pure rename to `m_maxBufferSize`, applied at the declaration, in the constructor, and in the full-buffer check. Behaviour is unchanged: it stays readonly and is set once per instance. Any other reference to the old name in this class probably exists and needs the same rename, or the build fails, so I'll let the compiler find them. It is a private field, so no callers outside the class should break.

This goes with similar tidy-ups elsewhere in the utilities. No new test is needed. Existing capacity-blocking tests should pass untouched, and that confirms the rename kept the full-buffer check intact.